The calendar view that opens on the Planner task reports no longer lines up with the data it reads. The reports and the dashboard's "Power BI" view now use different column names for the task id, bucket, assignee, plan name and plan id. As a result, appointments come up with missing task ids, buckets, assignees and plans. After a task is edited from the calendar, the refresh looks in the wrong place, so bucket and assignee stay stale. The calendar should read the current columns so appointments show correctly and refresh after an edit.

Today the calendar builds its appointments from the rows of the grid it is opened on. For the task, bucket, assignee, plan name and plan id it uses the literal column names "TaskId", "BucketName", "AssignedToTaskBoardFormat", "PlanTitle" and "PlanId". The dates and subject come from the PlannerReporter attribute properties. After ShowEditTask returns an updated task, the code looks up the target whose name is Target.PlannerTask, checks that its table exists, and selects from its ViewName by planId and "TaskId". It then copies "BucketName" and "AssignedToTaskBoardFormat" from the first row onto the appointment.

The work items the calendar is now opened on, and the "Power BI" view behind them, use different names. They have EntityId, Bucket, AssignedPersonFriendlyName, PlanName and PlanId. The column lookups therefore miss, and the appointments lose their task id, bucket, assignee and plan. The refresh has the same problem. It uses a target lookup that the reorganised targets probably no longer resolve to, since Target.PlannerTask is being replaced elsewhere. It also filters and reads by column names that view does not have.

The names will live in one place, the DashboardWorkItem.eAttrbuteName enum, and I will take them from there with ToString(). Keeping the literals would leave the calendar in the same state the next time a column moves. For the refresh, I will look up the target named "Power BI", because that is the view the enum describes. I will filter on "Id" instead of "TaskId", and read "Bucket" and "assignedPersonFriendlyName". I could route the refresh through the reporter's task lookup instead, but that reads a different view with its own names ("AssignedTo", "Bucket"). The calendar's appointments follow the dashboard's columns, so the refresh should read the same source.

Some cases need care. If no "Power BI" target is configured, FirstOrDefault returns null and setting OrganisationName throws, so I should check the settings carry that target. Finding the appointment still uses First, which throws when no shown item has the task id. The key "assignedPersonFriendlyName" differs in case from the enum's name. Whether that matters depends on how GetDataAsDic keys its rows, which I still need to look at. The where clause still names "planId", and I need to confirm the view actually has that column. The bucket and assignee are only copied when a row comes back, so an empty result leaves the appointment as it was.

Other code that names these columns or targets has to follow: the reporter's views now get a "vw_" prefix, and the target enum names are changing. A test should open the calendar on rows carrying the dashboard's column names and check each appointment's TaskId, Bucket, AssignedTo, PlanName and PlanId. It should also edit a task, with the "Power BI" view returning a new bucket and assignee, and check that the appointment picks them up.